Several identifiers across the online-view controls and the main form are misspelled: a parameter named `userrequed`, methods `StartListenling`/`StopListenling`, and `CovertTransactions`/`RunCovertTransThread`. These make the code harder to read and search. The names should be spelled correctly while behaviour stays exactly the same.

In this control, `AddNewAttlogInListview` takes an optional `userrequed` flag. It returns early when `Dal.CommonClass.gConnRec.IsPausedOnlineview` is set and the flag is false. Otherwise it appends a row whose first column is the 1-based running count. The summary comment repeats the misspelling. I rename the parameter to `userRequested` in the signature, the condition and the doc comment. The default of false and the pause check stay as they are. The oplog control's `AddNewOpLogDevCmdToListview` gets the same rename so both controls match. In the main form, the listener and conversion methods get corrected names.

The one risk is callers that pass the argument by name as `userrequed:`. Those would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. The form renames are private and cover the call sites and the `ThreadStart` delegate. A build plus a quick check that paused punches are still dropped unless forced is enough.